The debit-positive sign rule for vouchers (Sales, Payment and Debit Note count as debit, everything else as credit) is copied as a literal CASE expression in several places. These include the outstanding analysis opening balances, the insights reports, the previous-year balance update and the account analysis. They must all agree, so a change to the rule should only need making once.

Today Outstandinganalysis.ReportHtml works out each party's balance before FromDate. It groups vouchers by partyid with an inline CASE on field98 that picks field06 or its negation. The query does not alias the table, while InsightsReport's Signed constant, the MasterPage update and AccountAnalysis all use the same expression written against alias v. If someone adjusts the rule in one copy, for example for a new voucher type, the figures drift apart. The outstanding report's opening column would then stop matching the previous-year amount and the account analysis "before" value. I want one source, and PartyLedger.SignedSql(True, True) produces that fragment. InsightsReport.Signed becomes a Shared ReadOnly field because a Const cannot take a call.

The shared fragment refers to v, so in this report I alias vouchers as v and qualify partyid, companyno and field02 with it. The dictionary still reads the column named "partyid", which the alias does not change. I still need to check exactly what the two True arguments select. A test should confirm that a party's opening balance here matches prevyearamt after the update button runs, for a mix of all six voucher types.